The adjustment weight type enum has a member misspelled as "BuildIn" when it means "BuiltIn". The name appears across the codebase, including the test-conditions view model. It should be corrected everywhere so the code reads correctly and new uses don't copy the typo.

In the test-conditions view model, when ASensAdjPrioToAsFound is false, WeightType is forced to a locked AdjustmentWeightType.BuildIn and Note is cleared. When it is true again, a BuildIn value is treated as possibly the forced one, and WeightType is repopulated from WeightType.InitialValue. The behaviour is fine. Only the member name is wrong. I'm renaming the enum member itself to BuiltIn rather than adding an alias, because an alias would leave two names for one value. That means every reference has to move together: the enum declaration and the other usages in further files, which I still need to find.

If the enum is ever serialized or persisted by name rather than by numeric value, the rename could break loading existing data, so I need to check that. The nearby comment still says "BuildIn" and should be updated too. A test should pin down that unlocking restores the initial value when the current value is BuiltIn.